The simplex LP solver fails on two kinds of well-posed problems. When every equality row's artificial variable leaves the basis, and when a leftover reduced cost is only round-off, it carries on when it should stop and can report a wrong status. A maximisation with x1 = 0 feasible is one example. Both cases should end with FiniteSolutionFound and the correct optimal value and solution.

In phase two the solver asks simp1 for the largest reduced cost among the candidate columns in ll. simp1 seeds the maximum with ll[1] without checking nll. The existing comment only notes that nll must be at least 1. With equality constraints, once all the artificials have been driven out, the candidate list can be empty. simp1 then reads a stale column and may return a positive bmax, so the solver goes on pivoting when it should stop. The optimality test compares bmax with exactly 0.0, so a reduced cost of round-off size also counts as an improving column. Such a column probably then finds no limiting row, and the problem gets called unbounded. I'll guard inside simp1 so that an empty list sets bmax to 0 and returns. That covers every caller in one place, where checking nll at each call site would not. The stopping test will compare against the existing tolerance rather than zero.

The tests should pin down both paths. A two-variable identity system with both rows as equalities (probably the three trailing integers 0, 0, 2) should give status FiniteSolutionFound, optimum 2 and x = (1, 1) exactly. A four-variable problem maximising −3x1 under two ≥ rows and one equality has x1 = 0 feasible. It should report a finite optimum of 0, not unbounded.